The status-effect proc entry point has unclear arguments. Callers pass a list called "tags" that sometimes holds full action-tag data and sometimes only tag id strings. The two overloads differ only by a cast on null. A boolean called "probCanProc" reads like a probability gate, but it really decides whether the proc resolves the effect stack. Death-related procs leave that boolean out entirely and rely on a hidden default. I want every call site in the turn, death and combat-end flow to say plainly what it passes and whether it resolves the stack, with behaviour left unchanged.

The turn-start and turn-end handlers call CombatEngineHelper.ProcAllStatusEffects with probCanProc set to true and no tags. The death handling for OnKill, OnDeath, OnAllyDied, OnEnemyDied and AnyUnitDied passes the action's tags and leaves out the boolean. OnStatusEffectOwnerDied passes a null cast to IReadOnlyList<ActionTagData> and sets probCanProc to true. The combat-end procs, OnAllyRevived and OnCombatComplete, pass a null cast to IReadOnlyList<string> and set probCanProc to false. So the same "tags" name covers two overloads with different element types, and only the cast on null picks between them.

The real problem is naming, not logic. "tags" does not say whether the list filters which effects may fire or just labels the triggering action. It also hides whether it holds rich tag data or bare ids. "probCanProc" suggests a random-chance gate, yet it is used to decide whether the proc resolves the effect stack. A reader of the death code cannot tell which way the boolean goes there, because it is omitted.

I am renaming the arguments at the call sites to match what they mean. The ActionTagData overload takes matchingTags, the string overload takes actionTagIds, and the boolean becomes resolveStack. I am also making resolveStack explicit at every call, including the death procs that used the default. I prefer this to keeping the old names with a comment, because named arguments are how these calls read. A misleading name repeated at a dozen sites keeps misleading people.

The risky part is the death procs. For them I am writing resolveStack: false, which is only correct if the old default for probCanProc was false. I need to check that against the helper's signature before trusting it. If the default was true, then writing false quietly changes when death, kill and ally/enemy-died effects resolve. Everywhere else the value carries over directly: true stays true for turn start, turn end and owner-died, and false stays false for ally-revived and combat-complete. I am keeping the null casts on the owner-died, revived and combat-complete calls. They still choose the overload, and different parameter names alone might not settle the choice.

The helper itself must change in step: both overloads renamed and the boolean renamed with its default kept or removed on purpose. Other callers of ProcAllStatusEffects elsewhere in the project will also break on the old named arguments, so I need to search for them and update each one the same way. That includes any that lean on the default. The OnCombatComplete call under the IsDoingCombatPreview guard keeps its guard as is.

A test should pin down that stack resolution is unchanged per proc type. OnTurnStart, OnTurnEnd and OnStatusEffectOwnerDied should resolve the stack. OnKill, OnDeath, OnAllyDied, OnEnemyDied, AnyUnitDied, OnAllyRevived and OnCombatComplete should not. It should also check that the death procs still filter on the action's tags, so an effect requiring a tag the killing action lacks does not fire. Running a kill scenario before and after the rename and comparing the recorded worldStateChanges would catch any drift in the default.